Printing a return should give one PDF that holds every form that is set, in order, so that the user gets a single file to open, check and keep. Today each form's template is filled into its own PDF, and nothing joins those files into one document. The print job needs the forms written one after another into the return's PDF. Every page must appear in the right order, and each page must keep its filled-in field values. The result must be a well-formed file that an ordinary PDF viewer opens without complaint.

The merging class already has what it needs to write a PDF from scratch. It has an output stream and a running length in m_PDFlen. It has a catalog number (m_root) and a Pages number (m_pages), a next-object counter (m_objnum), and an offsets table (xrefoffs). It also has the helpers append, addObj and addPage, and it builds the Kids string in m_pageinfo. What it cannot do is take existing PDFs and copy their objects into that output. The print job, once it has filled each form into a part file, needs a single call that takes the list of part files and an output path. That call should write the merged document and close it.

My plan is to read each part file as Latin-1. That encoding maps every byte to one char and back, so binary stream data survives the round trip through a string. I pull every "n 0 obj … endobj" out with a singleline, non-greedy regex into a sorted dictionary keyed by object number. Later matches overwrite earlier ones, so an incremental update leaves the last version of each object, which is what a reader would use. Each file gets an offset of m_objnum − 1, and every reference "n 0 R" is shifted by that offset. The file's own Catalog and Pages objects are dropped. From the Pages object I keep only the Kids list, so that its pages are added through addPage in the tree's own order, not in object-number order. Each Page's /Parent is pointed at our single m_pages. I assume addObj moves m_objnum past the number it writes and addPage bumps m_count; that still needs a look, because the offset for the next file depends on it.

Reference renumbering must not touch stream data. Content streams can hold bytes that look like "12 0 R", so I only rewrite the part of each object before the first "stream". Gaps are another edge case: dropped Catalog and Pages numbers, or numbers a file never used, leave holes. So when I write the xref I emit a free entry wherever xrefoffs is zero, and a ten-digit "00000 n" entry elsewhere. The offsets table starts at 0x10000 entries and grows by doubling the needed index before an object would overflow it.

I considered other routes. Simple concatenation of the files produces nothing a viewer accepts. Building pages one at a time through the existing page-level helpers would mean understanding every template's contents. Pulling in an outside PDF library is heavier than this job needs. The templates come from our own filler and are probably plain PDF 1.4 with classic xref tables. This approach does not handle object streams or cross-reference streams. A stream whose data contains the text "endobj" would also cut an object short. I should confirm the templates avoid both.

At the end I write the Pages object with m_count and the collected Kids, then the Catalog pointing at it. I record m_xreflen as the xref's byte position, write the xref with Size equal to m_objnum, then the trailer, startxref and %%EOF, and close the stream. Elsewhere the print job must collect the part files, call this, add the statements, delete the parts and open the result.

A test should fill a return with more than one form, print it, and check a few things in the output. The result should have exactly one Catalog, and one Pages object whose Count matches the pages of all parts. The field values written into the forms, such as the /Contents strings, should all be present. Each xref offset should point at the start of its "n 0 obj".